When the sample report runs from a schedule, it ignores that schedule's own saved filter and uses the report's filter instead. Scheduled output, such as the title and the minimum order amount, therefore does not match what the user set on the schedule. Scheduled runs should honour the schedule's own filter when one exists and otherwise keep using the report's filter.

Today the schedule-aware overloads of GetParametersValues and GetDataParam take a ScheduleSettings but throw it away. They forward the incoming Filter to the plain overloads, so a scheduled run always gets the same title and condition as an interactive run. The filter a user saves for a schedule is probably stored in the plugin data file under an id built from "filterPlugIn", the report id and the schedule id. I want one small helper that builds that id from schedSettings' "reportid" and "id" properties. It opens the data through Framework with the PluginConfig for "MainPluginSample", calls MoveToTool, then FindFilter, and returns the found filter or falls back to the passed one. Both overloads route through it, so titles and data queries stay consistent.

The fallback matters for schedules that never had their own filter. I still need to check how MoveToTool behaves on an unknown id. Reading the data file on each call is acceptable for a scheduled job. The test should move to a schedule that has its own filter. It should assert the report title "Monthly orders" and a row (Bottom Dollar) that passes that filter's minimum amount, and that Alfreds is absent. It should also check the email subject and the saved-file cleanup pattern.